Setting a text box selection through this start/end range call misbehaves when given -1 or a reversed pair. Passing -1 as the start should clear the selection. A negative end should mean "to the end of the text." A start greater than the end should still select the range. Today these inputs produce wrong selections or errors, which breaks callers that follow these common conventions.

Right now the method checks one condition first and, when it holds, calls SelectAll on focusTextBox. Every other case goes straight to SelectionStart = start and SelectionLength = end - start, treating end as exclusive. A start of -1, a negative end, or a start past the end therefore produces a negative start or length. That probably throws or selects nothing useful. I want three conventions. A negative start removes the selection, so I set SelectionLength to 0 and leave the caret where it is. A negative end is replaced by the text length, with a null Text treated as empty. A reversed pair is swapped before the existing assignment runs.

I am putting the negative-start check before the general branch so that the existing SelectAll condition keeps priority. Tests should cover (-1, x) clearing the selection, (2, -1) selecting through the end of the text, (5, 2) behaving like (2, 5), and (2, 5) still giving start 2 and length 3.